A simulated player click through the input module can put the mouse somewhere other than the object being clicked. The position is worked out from a fresh lookup of the path, and that lookup's failure is ignored. The pointer should always sit on the clicked object: the rect centre for UI objects, the screen point for world objects.

Right now the click path already has `target`, and it sets `EventSystem.pointerTarget` to it. To get the mouse position, though, it calls `TryPoint(new[] { path }, out Vector2 point, out _)` and discards the boolean result. If that second resolution returns false, `point` stays at its default and the mouse is placed there. If it resolves to a different object than `target`, the reported mouse position disagrees with the pointer target. Either way the click is inconsistent, and the lookup is wasted work besides.

I could check the return value of `TryPoint`, but that still resolves the path twice. I would rather compute the point from `target` itself. I'll pull the rect-centre-or-camera projection out of `TryPoint` into a small static helper that takes a `GameObject`. Both the click code and `TryPoint` then use it, so they can't drift apart, and `TryPoint` keeps returning the same `ui` and `point` values as before. World objects still depend on `Camera.main`, the same as now. A test should click a target and assert that the mouse position equals the target's rect centre for a UI object, and its `WorldToScreenPoint` position for a world object.